When the device log is downloaded, the app always reports "saved to <path>" even if the device refused the request, aborted, or the transfer broke off. An existing file at that path can also keep stale bytes past the new data. Worse, the UI freezes for 30 seconds after the message. If an exception occurs, the log button stays disabled forever and nothing is reported. The firmware-upload path also keeps going after a failed send. Users should see a save error when the transfer did not finish, the window should stay responsive, and the button should come back.

Today `Process(string path)` returns nothing. For command types 3, 4 and 5 it sends a setting request and polls once a second until DONE or ABORT. It then opens the file with `File.OpenWrite` and reads chunks until `datalen` equals `noffset + strlen`. For type 2 it streams the file to the device. Each early return just clears `isDoing` and returns, so the caller has no way to tell a full transfer from an aborted one. The log-download handler then unconditionally shows `SaveTo` plus the path.

I want `Process` to return `bool`, true only when the transfer ran to its end. In the read branch, every early return becomes `return false`. A local `done` flag is set only where the length check ends the loop, so a transfer that stops on `isDoing` turning false reports failure. I'll also switch `File.OpenWrite` to `File.Create`. `OpenWrite` doesn't truncate, so a shorter log written over a longer old one would leave trailing garbage. The file is still opened when the handshake has cleared `isDoing`, and in that case it ends up empty. That's acceptable because the caller now reports an error for it. Any command type outside 2–5 falls through and returns false, and I'll update the comment to say so.

In the send branch, a failed `HW_NET_KX_Setting` inside the chunk loop breaks out but leaves `isDoing` true. After that the leftover `idx` bytes are still sent and the status polling proceeds as if nothing happened. I'll clear `isDoing` on that failure and send the tail only when `isDoing` is still set. I'll also check the tail send's result. In the status poll, a false `ret` should end the loop just as ABORT does, so it can't spin on a dead connection. Success for this branch is `PostInfoCmd.nstatus == STATUS_OK` when polling stops. That ties the result to what the device last reported, not to whether our loop merely exited.

In the log-download handler, the message becomes `SaveTo` plus the path on success and `SaveError` otherwise. The `Thread.Sleep(30000)` currently runs inside `Dispatcher.Invoke`, which blocks the UI thread for the full 30 seconds. The handler already runs on a background task, so I'll do the sleep there and invoke only to re-enable `but_COPYLOGDATA`. The 30-second cooldown stays as it is, but the window stays responsive. The catch block currently only clears `isDoing`, which leaves the button disabled for good. It should show `SaveError` and re-enable the button on the dispatcher.

Other things to check: `LanguageHelper.GetMsgTip("SaveError")` needs an entry in the language resources, and I still need to confirm it exists for each language. Any other callers of `Process`, for example the firmware-upload handler, still compile, because ignoring a `bool` return is fine. They probably ought to use the result too, but that is separate work. The only UI I'm changing is the log path.

A test should pin down four cases. First, an ABORT during the handshake gives false and shows the error. Second, a read that reaches `datalen` gives true and writes exactly that many bytes over a longer pre-existing file. Third, a send that fails mid-upload doesn't attempt the tail chunk and returns false. Fourth, a status poll that ends on OK returns true. The UI check is that the window responds during the cooldown and that the button is re-enabled after both the normal path and an exception.